Calling watchPosition more than once makes every location update reach the page script several times, once for each earlier call. Clearing the watch does not stop this either, because the old handlers stay attached to the geolocator. After any number of watch or clear calls, each position update and each error should reach the script exactly once. Pages that start and restart tracking depend on that.

Right now watchPosition attaches an anonymous lambda to p_geolocator.PositionChanged and another to PositionError each time it runs. No reference to either lambda is kept, so nothing can ever detach them. clearWatch only calls StopListeningAsync, and the handlers stay subscribed. A second watch then gets a second pair of handlers, and each update runs SendCallback with showPosition twice. I will keep the current handlers in two fields on the class. Before subscribing, watchPosition will unsubscribe whatever those fields hold and then assign and subscribe the new lambdas. clearWatch will unsubscribe both before it stops listening. Unsubscribing a null delegate is a harmless no-op in C#, so the first watchPosition and a clearWatch with no active watch need no special check. I am not going to switch to named methods, because the lambdas capture the per-call showPosition and error callbacks, and the new watch's callbacks should replace the old ones.

The same leak shows up in the Page setter, where SizeChanged is added on every assignment. That setter also needs to detach from the old page first. A test should call watchPosition twice, raise one PositionChanged, and check the script gets one callback. A second test should call clearWatch and check that a later event produces no callback.